The flowsheet record code writes to AdbStream fields by passing raw GUID strings to SetScalarValue and ArrayRemoveAtLocation. These strings are the stream's ID, its Parent link and its Substreams array. Nothing at the call site shows which field is meant, and a mistyped GUID would go unnoticed. The file also has some dead leftovers: a local that is never read, and a redundant repeat of a condition inside a branch that already checks it. A clean-up is wanted so these calls name the field they touch and the noise is gone. Behaviour must stay exactly the same.

AddStream and RenameStream set a stream's ID with the literal "BA430646-CCA5-47E0-B6F0-7051E3417088". AddStream also sets the parent link with "1C0F4D8C-DB7E-46C7-9D97-D748AF00D34B". The substream removal loop calls ArrayRemoveAtLocation with "C690F9DD-0A30-4AE6-8055-34C0FC58C300". These GUIDs identify fields on AdbStream, so the owning class should publish them by name. I'll refer to them through AdbStream.IDIdent, AdbStream.ParentIdent and AdbStream.SubstreamsIdent. Before switching, I need to confirm that these members exist on AdbStream and hold exactly these values, or add them there. Any mismatch would silently write to the wrong field. Other classes may embed the same literals, and they are worth a grep, but this file is the scope here.

There are two dead spots. In the save path, a local topRecord is cast from Top.TopRecord() and then never used, because SaveCaseObjects doesn't take it. Removing it should be harmless, but I should check that TopRecord() has no side effect the cast relied on. In the pump-curve deletion branch, the code is already inside `if (AdbTopRecord.ShouldWriteDeletedOrphans)`. The ternary repeating that check always takes the true arm, so the id can simply be GetArrayElementId(p.Curves, ub). The null arm could never be reached.

A related file has the same kind of noise. Its constructor assigns overrideIdealLiqVolComponentFlowDuringOper twice in a row, building the object twice. Dropping the duplicate keeps the final state the same. Since nothing here changes behaviour, the tests should pin it down as unchanged. After AddStream and RenameStream, the stream's ID and parent should read back the same. Clearing substreams should still empty the array. Deleting a pump curve with orphan tracing on should still trace a non-null element id.